When cash records are grouped into accounting vouchers (sanad), some articles are never split off at group boundaries. Records that belong to different separation (tafkik) groups end up merged into one voucher, or the last voucher is dropped. Each group, including the final one, should produce its own voucher.

Both loops over lstCash build a current axHeaderSanad in _head. They move it into _lstHeadSanad and start a fresh one only inside the main if branch. That branch has its own inner check for whether this is the last item or whether the next record's grouping differs. IsChangeTafkik compares CashList values, and IsChangeTafkikVagozari compares whole records. When the outer condition is false, nothing flushes. Articles already collected in _head then carry over into the next group, and at the end of the loop they may never reach the list.

I'm adding an else-if branch to each loop that mirrors the existing flush rule. If _head.ListArticle has entries and either i == Count or the grouping changes against lstCash[i + 1], the header is pushed and a new one is started. Checking ListArticle.Count > 0 avoids emitting empty vouchers. The short-circuit on i == Count keeps lstCash[i + 1] from being read at the end, though I should confirm that Count really marks the last index here. A test should feed mixed records through both paths and check that each group yields exactly one non-empty voucher, with the trailing group included.